PowerUpType is declared inside the PowerUp entity's source file, so other code that needs to name power-up kinds, such as the player character or the stage, has to reach into the entity file for it. The enum should sit in its own file, keeping the same members and the same meaning.

Right now the PowerUpType enum lives at the top of the file that defines the PowerUp class in AvatarNinja.Logic.Entities. Its doc comment says ExtraMultiplier, Invulnerability, PerfectRythm, RecoverConcentration and Shield hand the effect to the player character, while only ExtraScore acts on the stage. So the type is shared vocabulary across several parts of the game, not a detail of PowerUp. I want to move the enum out to its own file and keep it in the same namespace, so PowerUp's private powerUpType field and any other users still resolve it without new using directives.

The members and their order have to stay exactly the same. If any code casts the enum to int or picks a value at random by index, reordering would quietly change which power-up it gets. I keep the doc comment and the inline notes, such as the 250000 score bonus for ExtraScore, with the moved enum. The project file probably needs the new source file listed if it names files one by one. There is nothing new to test beyond the project building and power-ups behaving as they did before.